Granting a teammate item can crash the currency-grant path. A duplicate hero item makes the unlock throw, and a shard or hero item whose identifier matches no teammate gets passed along as a missing teammate. Such grants should be ignored quietly so the rest of the economy keeps working.

When a currency name starts with TEAMMATE_SHARD_ITEM_PREFIX or TEAMMATE_ITEM_PREFIX and delta is positive, the code strips the prefix and hands the result of TeammateForIdentifier straight to AddFragmentsToTeammate or UnlockTeammate. I infer that TeammateForIdentifier probably returns null for an unknown identifier, so a mistyped or retired item id reaches those methods with no teammate. The existing comment already says that UnlockTeammate throws when the hero is already unlocked, so granting a second hero item raises an exception inside a grant.

I could make UnlockTeammate idempotent, but it probably has other callers that rely on the throw to surface real logic errors. So I guard at this call site instead. I look up the teammate once, skip it if it is null, and for hero items also skip it if IsUnlocked() is already true. I update the comment to match. The shard path only needs the null check. Tests should cover granting a hero item twice with no exception and the hero still unlocked, and unknown identifiers on both prefixes producing no throw and no state change. Whether a duplicate hero should turn into shards instead is a separate decision.